The movie editor's clip-insert handling no longer builds against the current framework. It still imports the AssetDb, VideoEngine and sequence-command namespaces from AppFramework and the old editor-components utility namespace. It also uses enum members that the current API no longer offers under those names: the mixed source category, the scene status flag type, the 3D feature key, the perform-style edit action type and the edit action reported on a locked-track error. The insert path should compile again and behave the same way as the other movie-editor actions, such as slice, disband, effect delete and mask panel insert.

The insert routine in this movie-editor model builds a record insert command from dropped media-browser data. It fills in source marks and a source category, and it detects scene sub-records by testing a status flag. It enables 3D from a feature switch and may run as a montage-template subcommand. It refuses protected tracks, updates insert-mode and scrubber state, and then calls ExecuteCommand. All of that still refers to names that no longer exist. The AppFramework.AssetDb, AppFramework.VideoEngine and AppFramework.Commands.Sequence namespaces are gone, EditorComponentsUtil is gone, and so are SourceCategoryMixed, DbStatusFlags, Enable3D, EditActionType.DoAction and EditActions.PasteSequence.

The cause is a rename across the framework rather than any change in logic. The sibling files in this namespace are being moved to the same names. They import from Braveren.PinnacleServices.* and Braveren.NGStudio.EditorComponents.Util. They use SourceCategories.Virtual instead of tscVirtual and MaskType.Object instead of MaskObject. Most importantly, they pass actionType == EditActionType.Simulate to ExecuteCommand where they used to test Execute or Perform. So I will map each old identifier to its current counterpart: SourceCategories.Both for the mixed category, DbRecordStatusFlags.DBS_Scene for the scene test, PixieFeatureenum.R_3D_Editing for the 3D key, and EditActionType.Simulate wherever DoAction was compared. The member name Simulate reads oddly next to the comment saying insert mode stays on "only after the action is actually performed". Still, it is the member every sibling editor now uses for this same role, so I will follow them and not invent a separate mapping here.

For the locked-track error, PasteSequence never matched what this routine does, which is a clip insert. EditActions.CLIP_INSERT is the fitting action to report. I would rather pick that than look for some renamed paste member.

Edge cases are about staying consistent more than new behaviour. The DoAction comparison appears in six places: the subcommand flag, IsInsertMode, the document-version pinning, the argument to ExecuteCommand, the split-screen result override and the IsInsertAllowed reset. All six have to switch together. If any one is missed, the preview path and the real path will disagree, for example a montage template could be pinned as a preview but then executed for real. The scene test appears twice, in the transition branch and in the plain record branch, and both need the new flag type. PinnacleServices.AssetDb and PinnacleServices.Commands.Sequence are already imported near the top of the file. Retargeting the old imports will therefore probably repeat them. That should only be redundant, and it can be tidied later.

Outside this file, the other movie-editor partials need the same treatment, and some of them are already being updated. I also still need to check that the other names this routine relies on still exist under the new imports: RecordInsertInfo, MTime, DbSubRecord, IsFeatureEnabled and the split-screen helpers. Each one needs a look.

A test should pin down three things. A dry run on an unprotected track must leave IsInsertMode and IsInsertAllowed in the same state as the slice and effect-delete actions in the same mode. A drop onto a protected track must return a locked-track error tagged with the clip-insert action and must not execute the command. A dropped scene sub-record must still produce a RecordInsertInfo that carries its sub-ID path. A montage-template case should check that the document version is recorded exactly when the subcommand flag is set.